Clicking the X button on a row in the Crystal range parameter list sometimes removes a different row. When another row is selected, that selected row is deleted instead of the one whose X was clicked. Clicking X should always remove its own row, and fall back to the selection only when no row is tied to the button.

Right now delbtn_Click checks SelectedParameterItem first. If anything is selected, it removes that item from CrystalParameterItemList and ignores which button raised the event. The button's DataContext is only used when nothing is selected. So when row A is selected and the user clicks the X on row B, A disappears. That is the reverse of what the user means. The per-row button already knows its item through its DataContext, so that should win.

I'll swap the priority. First I take e.Source as a Button, and if its DataContext is a CrystalRangeParameterItem, I remove that item. Only if that fails do I remove SelectedParameterItem when it is non-null. If neither applies, nothing happens. The doc comment needs to match the new order. A test should select one row, raise the click from another row's button, and check that only the clicked row is gone. It should also check that a click whose source has no item DataContext still removes the selection.